Several query-data operations take a file name from the client and join it onto the query data folder: running a select query that writes an output file, chunked download, getting a file's size, and computing a file hash. Right now a name containing ".." segments or an absolute path can resolve to a file outside that folder, and the server will then write, read, size or hash it. These operations should only ever touch files inside the configured query data folder. Any name that resolves elsewhere, or to the folder itself, should be rejected with a clear error rather than used.

Today each entry point builds its path its own way. ExecuteSelectQuery and the chunked download use Path.Combine(queryDataPath, fileName), which returns fileName unchanged when it is rooted and keeps any ".." segments. The file-size method and CheckFileHash glue the pieces together with a literal backslash. None of them normalizes the result or checks where it ends up, so the client's file name decides the final location. The chunked download also has a broken guard: `queryDataPath != null || queryDataPath != String.Empty` is always true, so a null folder goes straight into Path.Combine.

I want a single private static helper that every call site uses, rather than patching four different joins. It runs Path.GetFullPath on the folder and adds a trailing directory separator. Then it combines the file name, runs GetFullPath again and requires the result to start with that folder prefix. The trailing separator matters: without it a sibling such as "data2" would pass a prefix check against "data". The comparison is ordinal and case-insensitive to match how Windows paths behave. I also reject a result whose length equals the folder prefix, because an empty name would otherwise resolve to the folder itself. On failure it throws UnauthorizedAccessException with the offending name, which fits the "not permitted" meaning better than FileNotFoundException.

While I am in the chunked download I replace the always-true condition with String.IsNullOrEmpty. With an empty folder, filepath stays empty, File.Exists returns false, and the existing FileNotFoundException is thrown. The file-size method already falls back to the application base directory when the folder is empty, so the helper receives a real path there. CheckFileHash has no such fallback. A null folder now makes GetFullPath throw where the old concatenation did not. That probably needs a look, along with whether the service layer turns the new exception into a sensible fault for clients.

Tests should cover, for each of the four operations: a plain name inside the folder still resolves and works; "..\x" and an absolute path are rejected; a sibling folder that shares a name prefix is rejected; "." is rejected; and a differently-cased but valid path is accepted. For the chunked download, a null or empty folder should end in FileNotFoundException, not ArgumentNullException.